Older presentations that contain legacy "rssItem" or "liveTextItem" playlist entries need to keep opening. The dispatcher that reads playlist items should hand these two legacy kinds to the item types that now carry that content, the RSS data-feed item and the template item. That way such projects still load and behave as they did before.

The playlist-item reader switches on the element name and calls a static ReadXml on a matching class. For "rssItem" it calls RSSPlaylistItem.ReadXml, and for "liveTextItem" it calls LiveTextPlaylistItem.ReadXml. Those older kinds are probably being folded into RSSDataFeedPlaylistItem and TemplatePlaylistItem. So I want saved files that use the old element names to be read by the newer types, through dedicated legacy readers: ReadRSSPlaylistItemXml and ReadLiveTextXml. I could keep the old classes around only for loading. Routing straight to the new types is cleaner, because every item loaded that way ends up in the same form the editor and preview already work with.

The other element names keep their existing readers, such as "rfScanItem", "clockItem" with its ClockZone cast, "localPlaylistItem" and "twitterItem". I still need to check that both legacy readers consume the element exactly as the old ReadXml did and leave the reader positioned the same way. Otherwise the items that follow will be misread. A test should load a project containing both an rssItem and a liveTextItem. It should assert the resulting item types, their field values, and that the next item in the playlist still parses correctly.